The property components in Welririx.Property report an invalid value with a bare numeric result code, 28011, written out in every branch that rejects a value. Some sibling classes also compare child-creation results against a bare 30. Nobody reading the code can tell what these numbers mean. If a code ever changes, each copy has to be found and edited by hand, and a missed one goes unnoticed. I want these result codes referred to by meaningful names from one shared source, and I want every component to keep returning exactly the same numeric values.

In this class, each case of the value-setting switch follows the same pattern. It checks the incoming value, and in the else branch it builds `new Result(28011, ResultSeverity.Error, LoadLocalString("Component_ErrorInvalidValue", name, <type name>, Convert.ToString(value)))`. The type name is a literal, "System.String" or "System.DateTime" depending on the field. The literal 28011 appears in each of those branches, eight times in this file alone. It means the same thing every time: the supplied value could not be accepted for that property.

Nothing is broken at runtime. The problem is readability and drift. The number says nothing by itself, so a reader has to infer its meaning from the resource key next to it. Sibling classes repeat the same construction, some with `typeof(...).FullName` or a string array instead of literal type names. One of them also tests `oResult[0].Code == 30` after `GetChild(..., true)` to tell whether a child component was just created. Code 30 is even less obvious than 28011. With magic numbers scattered across many files, changing or auditing a code means a text search.

I'll route the numbers through a shared set of named constants, `GenericCoreResultCodes`. Here that means `ComponentErrorInvalidValue` for 28011, and elsewhere `EnsureFKIntegrityChildCreated` for 30. I considered a private const per class, since each file already has its own copy of the logic, but that keeps the duplication and only renames it. A shared definition lets every component and any caller checking `Result.Code` use the same name. The constants must be integers with the same values, so that callers comparing codes numerically and any persisted or logged codes keep working. I'm not touching the localized message, the severity or the type-name argument. This is a pure substitution.

The `Result` constructor's first parameter and the `Code` property are probably typed as int. If the codes become an enum rather than const ints, each use would need a cast and the `==` comparisons would stop compiling. So plain const int fields are the simpler fit, but I need to confirm the parameter type. I also need to search the remaining files, including the generated-looking property classes, for any other 28011 or 30 literals. Otherwise the codebase ends up half-converted. The constants class needs to be somewhere every one of these classes can reach, probably alongside `Result` itself.

A test should pin down the numbers. It should assert that the constants still equal 28011 and 30. It should also trigger the invalid-value branch on one of these components, for example by passing an unparseable value for a DateTime field, and check that the returned `Result` has code 28011 with Error severity. That catches anyone who later renumbers the constant and silently changes a code that callers depend on.